Each new browser window runs the network adapter check again, although the check should happen once per program run and popup windows should skip it. On first start, the user should get their own settings file, filled from the defaults shipped with the program, so later changes persist. Exports also need to remember their type, post-processor details, original file name, laser flag and CNC path.

The FrmBrowser constructor tests `alreadySet` before calling `moAdapters.CheckAdapters()`, but nothing ever sets the flag. The check therefore runs for every window, including popups. I am making the flag a static field and setting it right after the check, so only the first window in the process does it. The constructor also calls `WriteSettingsToAppPath`, which I am defining in this class. If the user file at `clsSettings.SettingsPath` already exists, it returns and leaves the file alone. Otherwise it creates the folder and copies `DefaultSettingsPath` over. `clsSettings.Load` already falls back to the defaults when the user file is missing. Copying the shipped file byte for byte keeps everything in it, including any approved `postProcessors`. Rebuilding the file from the fields that were read would lose whatever `ReadSettingsValues` does not know about.

If the default file is missing, the copy fails. Catching that and logging it keeps the window from crashing. `Log` probably needs `_logLock` so several windows don't write at once, and that is worth a look. `AllowedMessageHosts` starts empty, so probably only the main host may post messages. `ExportContext` gains the per-export fields the export flow needs. A test should check that the first window creates settings.json from the defaults, that a later start does not overwrite an edited file, and that a second window does not run the adapter check again.